Two problems with DT8 colour-temperature gear. The device scan lists such gear in the tree as "Led TC Device A<n>". When one of those nodes is selected, the tool does not see it as an addressed device, so Read Device Information and the other per-device actions fail for it. Only "Led Device A<n>" nodes work today.

Separately, when saving all parameters, a scene whose checkbox is cleared keeps whatever level the parameter object already held. That level then gets written back. A cleared scene should mean the gear is not in that scene.

`GetAddress` decides what the selected tree node refers to. It returns 255 for Broadcast. Otherwise it only accepts text longer than 12 characters whose first 12 characters equal "Led Device A", and it parses the rest from position 12 as a byte. "Led TC Device A1" fails that prefix test, so `GetAddress` returns false with addr 0. Every action that needs an address refuses to work on colour-temperature gear.

The fix is to accept both prefixes. The fixed `Substring(12)` also has to go, because the TC prefix is longer. I will take the text after the last 'A' instead, which works for both names since the address part is digits only. The extra test is or-ed onto the existing `&&` condition. Because `&&` binds tighter than `||`, the original length check still guards the old prefix. A bare "Led TC Device A" gives an empty address, `Byte.TryParse` fails, and the method still returns false, which is right. I will update the doc comment on `GetAddress` to mention both names.

For scenes, the save loop only touches a scene when its checkbox is ticked: it sets a bit in `scene_apply`. An unticked scene is simply skipped, so the stale value in `daliDeviceParameter` survives. I will give it an else branch that sets the scene to 0xFF, the DALI value for "not part of this scene". I prefer writing 0xFF explicitly over leaving the entry untouched, because the parameter object is what gets read back and compared, and it should reflect what the panel shows. Whether the write path also sends 0xFF to the gear, or only sends scenes flagged in `scene_apply`, still needs a look.

In the tests, the `Select` helper hard-codes "Led Device A" both in `deviceDictionary` and in the tree lookup. I will give it an optional name parameter that defaults to the old name, so existing callers are unchanged. The device-information test will then select address 1 as "Led TC Device A1". That pins down that the DT8 fields are read through the TC-named node: device type 8 and the four Tc limits. The save test will untick `chk_Scene1` explicitly. Its read-back check for `GetScene(1)` will expect 0xFF instead of 0xFE, and the other checked values stay the same.